On H3 units the upgrader misbehaves in two ways. After a 2838x image is loaded, a later non-2838x image is still treated as multi-DSP. H3 drives that are not 2838x probably skip their FPGA images during programming. Both should follow the image actually loaded.

In the H36 version 2.0 branch, LoadImgFile sets imgSeries to "H3". It only sets multiDSPType when DfuModel_2838x names an H3_E_28388D or H3D_E_28388D model. Nothing clears the value first, so it carries over from the previous load on the same upgrader. I will reset multiDSPType to 0 at the top of that branch, before the try. That way a missing attribute, or one with another value, leaves it at 0. A test should load a 28388D image and assert 1, then load a 28377D image and assert 0.

In the FPGA section, the non-2838x else branch computes count as start * 2. That does not follow how many images fpgaWithCommEncryptedList holds, so a plain H3 drive probably programs no FPGA images or the wrong number. I will take the count from fpgaWithCommEncryptedList.Count, so every loaded image is sent. A test should program a non-2838x H3 image that includes an FPGA0 section and check the log for the Fpga, Program_Erase and Program_Write commands.